The Player class repeats the same loop five times, once each for Start, FixedUpdate, Update, OnGUI and OnDestroy: it walks every object in GameObject.scene and sends it one lifecycle message. This duplication makes the frame logic harder to read, and any future change to how messages reach the scene has to be made in five places. The scene dispatch should exist in one place, and behaviour must not change.

Right now the constructor sends "Start", frame sends "FixedUpdate" once per fixed step, then "Update" and "OnGUI", and quit sends "OnDestroy". Each of these is a hand-written foreach over GameObject.scene calling o.SendMessage with a literal name. The copies are identical apart from the string, so I'll pull the loop into a small static helper on Player that takes the message name, and call it from all five places. It can be static because it touches only GameObject.scene, not instance state. I'm not adding a variant per lifecycle phase or an enum of messages, because SendMessage already takes a string and the call sites read well as they are.

The order has to stay exactly the same: FixedUpdate repeated fixedSteps times, then the mouse and bead handling, then Update, then resetting Input.buttonDown and GUI.field, then OnGUI. The OnMouseDrag sent only to the bead stays a direct call, because it isn't a scene-wide broadcast. If any handler adds objects to the scene during iteration, the behaviour is whatever it was before, since the loop body is the same. A test should check that a run of the player produces the same bead positions and the same message order as before.